On a fresh install, a user only sets the dispatch queue folder and starts the Revit server. We need that to be enough: when a GarbeRen master-set dispatch note for an option set is dropped into the queue, the server should pick it up on idle, solve it, and move the note into the queue's Complete folder. Nothing checks this today, so a fresh-install setup with missing defaults could stall the server without anyone noticing.

The server job tests today only check how a solve context is built. For example, they confirm that a mirrored job gets the set's options, then ALWAYS, then MIRROR. Nothing drives the real idle path from a queued note through to completion, and nothing does so with only the queue folder configured. That is the state a new user is in, and defaults that are never saved there are the likely place for it to break. I want a test that uses IdleSolveHandler.Execute, the handler the server actually runs, rather than calling the solve directly. That way the note lookup, the solve and the move to Complete are all covered together.

The test builds a SolveFixture and activates its document. It adds an option set "A1" whose one selection comes from the first option group in the spec. It creates a Queue folder and writes a note through DispatchNoteDaoFactory: a Revit job from the GarbeRen source, type MasterSet, with empty project-file and export-view lists. It saves only the DispatchQueueFolder app setting, creates the server on that folder and attaches a ServerPanel, which the handler probably reports to. The assertion is that the note exists under Queue/Complete with the same file name.

If the test fails, I still need to find which missing setting or null value stops the run. The empty lists in the note and the lack of saved project settings are the likely edge cases to check.